Almost nothing on the Autoplus DJ form reacts to the user. Double-clicking or dragging a library song does not queue it. Dropping onto, reordering or deleting from the playlist queue does nothing, and the drop indicator never appears. The context menu, shuffle, splitter and resize layout, and the timers are all inert. Auto mode also talks to the deck panel through member names the panel does not answer to, so it can fail at run time rather than load and start the next track. The form's controls should drive these routines again, and auto mode should hand songs to the decks reliably.

Every event routine in this part of the form is a plain Private Sub with the standard sender/e shape: OnCellDoubleClick, OnStartDragCell, OnDragDropSong, OnDragOver, OnDragLeaveReset, OnPaintDropIndicator, OnKeyDownDelete, OnMouseShowContextMenu, OnCellDragRemove, RemoveSelectedRows, the layout handlers and the rest. None of them is subscribed. There is no Handles clause, and I find no AddHandler for them in this file. The WithEvents field declarations across the partial class are being reorganised under new names such as GetMenuAbout, GetMenuSettings and GetLayoutTop. The old fields like _playlistGrid and aboutMenuItem are going away, so whatever wiring pointed at them cannot survive. The result is a form whose logic is intact but never runs.

I will add a Handles clause to each routine, naming the WithEvents member and event it belongs to. For example, MainGrid.CellDoubleClick and StartDragCell go to the library grid. DragTargetGrid's DragDrop, DragOver, DragLeave, Paint, KeyDown, MouseUp and StartDragCell go to the queue. The timer Tick events, the menu item Click events, MainPanel.Resize, SecondarySplitContainer.SplitterMoved, and Me.Shown and Me.Activated cover the rest. I prefer this to a block of AddHandler calls in the constructor. It keeps each subscription beside the routine it drives, and the compiler checks each member and event name. It also matches what the sibling partial files are doing for CrossfadeToOther, OnKeyPressed, ToggleViewMode and the others, so the form stays consistent.

The second problem is in the auto-mode path. RemoveFirstIfAutoMode takes source As Object and is late bound. It calls Autoplus_Available() and assigns the Autoplus_Add property, and the crossfade path reads Expression_r and calls Autoplus_Start(). The compiler accepts all of that, and it only breaks when the call actually runs. The panel API that the same code already uses on obj, a PlayerPanel, is IsLoaded, LoadSlot, IsPlaying and TogglePlayPause. So I will switch source to IsLoaded(), LoadSlot(id), GetCueIndex() and FadeOut(). The intent is unchanged: check the deck is empty, load the top id, and fade the outgoing deck. I still need to confirm that GetCueIndex and FadeOut exist on PlayerPanel with the 1/2 deck numbering that the Select Case expects. Source is probably always a PlayerPanel, but being late bound, nothing guarantees it.

There are some edge cases. OnDragDropSong and OnCellDragRemove together implement a move, and the row is removed before DoDragDrop starts. Once both are wired, a drop that lands outside the queue loses the row, which the summary comment describes. OnPaintDropIndicator already returns early unless sender is DragTargetGrid and _currentIndex is at least 0. EnableDeckOnMouseEnter and DisableDeckOnMouseLeave declare MouseEventArgs, while MouseEnter and MouseLeave carry plain EventArgs. I need to look at whether the Handles binding accepts that signature or whether the parameter type should widen. A few pairings should be checked against the designer so that each handler hangs off the intended control. These include ClearPlaylist on GetMenuAbout, OnShuffleClick on ArtPictureBox, and the empty OnIdleEvent on ScanTimer.

Beyond this file, the designer's InitializeComponent must no longer reference the removed fields. Any AddHandler left there for the same events has to go, or the handlers will fire twice. Double-firing OnCellDoubleClick, for example, would queue each song twice.

For testing, I want to pin down the following. A double-click on a library row adds exactly one queue row with that id. A drag from the library onto the queue inserts at the indicated index. Dragging within the queue moves rather than duplicates. Delete removes the selected rows. A right mouse-up shows TrackContextMenu. With ButtonSpec unchecked, a non-empty queue and an empty deck, the top id is loaded into the deck and removed from the queue, and the total is refreshed.